In the NFC-e maintenance screen, the grid colours each row only by the note's status, with a special case for inutilized notes. Whether a note's cancellation failed, was authorised by the fisco, or is already cancelled cannot be seen from the grid. The operator has to open each note to find out. The grid should show the cancellation state at a glance, matching the colours in the screen's legend. Separately, the "cancel this NFC-e?" confirmation should go ahead only when the operator explicitly answers Yes, never on any other outcome.

Today grd_CellFormatting picks a BackColor for the row in one Select. When StatusCancelar is 7 it uses -7 (the Inutilizada box). Otherwise it uses the Status value, mapping each case to the BackColor of the matching legend box, with chkSincrono as the fallback. So the background already carries one piece of information. The cancellation lifecycle stored in StatusCancelar is never shown, except for the inutilized case.

I don't want to fold cancellation into the same background. A note has both an emission status and a cancellation status, and they are independent. So I'll keep the background as it is and add a second Select on StatusCancelar that sets only ForeColor. Value 2 takes the text colour of chkErroCancelamento, 3 that of chkAutorizadoFisco, and 4 or 6 that of chkCancelado. Taking the colours from the legend boxes' ForeColor, rather than hard-coding them, keeps the grid and the legend in step if someone retunes the palette. Any other value, including 7, leaves the default text colour. An inutilized row is then marked only by its background, as now. The selection-border helper still runs last, so it can still adjust the style after both colourings. I'll extend the summary comment to describe the text colour rule. The legend boxes need the right ForeColor set in the designer, which still needs a look.

In cmdCancelar_Click the check is currently "= MsgBoxResult.No then exit", so any result other than No falls through into the password prompt and the cancellation. Turning it into "<> MsgBoxResult.Yes" makes anything other than an explicit Yes abort. That is the conservative choice for an irreversible fiscal operation. It also holds up if MsgBox is stubbed or returns something unexpected.

For tests, a row with StatusCancelar 4 or 6 should get chkCancelado's ForeColor and keep its Status-based BackColor. A row with 2 should get chkErroCancelamento's ForeColor, and 7 should keep the Inutilizada background with default text. For cancelling, only a Yes answer should reach CancelarNFCe.